During the battle awakening effect, the HUD slides in and comes to rest in the wrong place rather than where it sat before the effect started, and the card's stored start position probably has the same problem. Also, skipping the effect can leave the fade background showing, or still animating, over the battle. After the effect plays or is skipped, the HUD should be back in its original spot and no fade overlay should remain.

At startup the effect saves cardx, cardy and hud_position from the card's and HUD's world position. In the sequence the HUD is parked at x = -1000 with a world-position assignment and then tweened back with DOLocalMoveX(hud_position.x). That tween works in local space, so it moves the HUD to a world x value read as a local one. Under a scaled or offset UI canvas those two spaces differ, so the HUD lands off target. I will save the positions with localPosition and park the HUD with localPosition as well, so the saved value, the park spot and the tween all use the same space. The HUD's y then stays local in both park assignments. cardx and cardy are probably used by local-space card tweens too, so they switch to local space for the same reason. The card's (1000, 1000) park spot stays a world position. It only needs to be off screen, but I still need to check where cardx and cardy are read.

The skip path calls StopAllCoroutines, and the comment there notes that tweens already started keep running. A fade tween on imgFade can therefore keep going after a skip. To fix that I will kill imgFade's tweens and deactivate bg_fade beside the existing sceneTop hide. A test should skip mid-sequence and check that bg_fade is inactive and that the HUD's localPosition x matches its starting value once the sequence completes.